The shared enum definitions in Base.BaseData have been consolidated. They now live as nested enums inside the DefineEnum type, with uppercase English member names. The resource-model code in this file still imports DefineEnum as a namespace and still uses the old Chinese member names for speciality, catalog type and quantity type, so it no longer compiles against the shared definitions.

This file needs to build again against the new enums. Behaviour must not change: the same catalog filtering, fee-table lookups, saved file names and formula-path handling should hold as before.

Today this file brings the enums in with a plain namespace import of Base.BaseData.DefineEnum. It then refers to members by their Chinese names:

- SpecialityType.建筑 and 安装 as keys of CollectFeeEntityDic.
- ResCatalogType.标准设计, 工料机组合, 顶层目录 and 目录 in the catalog searches and the StorageGuid lookup.
- QuantityType.工程量 in ReplaceBrackets.

Sibling files in the same namespace used yet other spellings for the same concepts, such as QuantityType.e_ResStandardDesign, ResCatalogType.STANDARD_DESIGN_MODULE, SpecialityType.Build and TerrainType.PlainArea. The shared definitions have now been unified, and DefineEnum is a type that holds the enums. That is why the namespace-style import fails, and why every old member name in here is unresolved.

The fix is a straight rename, with no change in logic. I switch the import to using static Base.BaseData.DefineEnum. That keeps the short forms like SpecialityType.BUILD working without qualifying every use with DefineEnum. I could write DefineEnum.ResCatalogType at each site, but the sibling files take the using static route, so I follow them for consistency. The member mapping I apply is:

- 建筑 becomes BUILD and 安装 becomes INSTALL.
- 标准设计 becomes COMNATION and 工料机组合 becomes MOUDLE.
- 顶层目录 becomes TOP_CATALOG and 目录 becomes CATALOG.
- 工程量 becomes BILL.

The spellings COMNATION and MOUDLE are unclear, but they are what the shared enum now exposes. A sibling file already maps STANDARD_DESIGN_MODULE to MOUDLE, so I use them as they are and don't invent aliases.

Behaviour has to stay the same. The registration code still files the fee table under INSTALL when specialType equals INSTALL_FEE_TYPE, and under BUILD when it equals BUILD_FEE_TYPE. The save path then indexes both keys directly, so a missing one still throws KeyNotFoundException. The saved file names keep their literal "建筑取费表" and "安装取费表" prefixes, because those are strings and not enum members.

The bill searches still consider designs and combinations. They skip any whose Parent is the top catalog. The exact-code lookup keeps its first-match, case-sensitive Find, and the guid lookup still tests every non-CATALOG node. I also update the comment that names the design node type, so it matches the new member.

The main risk is the underlying numeric values. TypeID and the speciality keys are probably read from storage. Renaming is only safe if each new member carries the same value as the old one it replaces. This matters most for COMNATION versus MOUDLE, where a swap would silently invert which catalog nodes are treated as standard designs. I need to check the unified definition for this.

I also need to check whether any of these enums are persisted or parsed by name, through ToString or Enum.Parse. If they are, stored data would no longer round-trip. Separately, I should confirm that the other files still referencing the old names are all being moved in the same pass, so the project builds as a whole.

Tests should pin down the following:

- A design sitting directly under a top-level catalog is still skipped by the bill searches, while a deeper one is found.
- The exact-code search still returns a design only for the COMNATION type.
- Saving the collect-fee tables still writes both files with unchanged names, and still fails when either speciality is absent.
- ReplaceBrackets still returns immediately for a BILL-type entity.
- Loading an existing resource library still classifies its catalog nodes the same way as before.